Assigning a non-null value to the nested items or to the background picture on an action client fails when the owned object has not been created yet. The setters should work on a fresh client and copy the value in, not depend on earlier lazy creation.

Right now SetItems copies a non-null value with fr.Assign(i), and SetBackground always calls fBackground.Assign(i). Neither setter creates its target, so if nothing has touched the lazy getter yet, fr or fBackground is still null and the assign call dereferences null. The existing comments even say the objects "must already exist", which puts that burden on callers for no good reason. The getters already handle lazy creation, so I'll route both setters through GetItems() and GetBackground() rather than adding separate null checks and constructors in each setter. That keeps creation logic in one place.

The null branch of SetItems stays as it is: freeing fr and leaving it null. SetBackground with a null picture will now create an empty owned picture before assigning, which is probably fine, but I should check what TPicture.Assign does with null. A test should set Items and Background on a freshly constructed client and confirm the values are copied without error. Another test should check that setting Items to null still leaves the list freed.